Person cells in the grid measure their text one way and paint it another, so a row's preferred size doesn't always fit the label that gets drawn. Wrapped names can come out clipped, or too much space is left. Person cells should measure and draw text consistently, matching the risk-ranking value cells.

PersonCell paints its label by re-formatting the value and handing it to AppUtilities.DrawString. Its preferred-size code uses AppUtilities.GetWidth when the height is fixed, passing a throwaway 21-wide rectangle, and AppUtilities.GetHeight when the width is fixed. Nothing ties those helpers to the same font handling, margins or wrap rules as the drawing, so measured and painted text can disagree. I'm giving AppUtilities one set of TextRenderer-based routines that share margins and derive their flags from the cell style. PersonCell and the two risk-ranking value cells all switch over, instead of patching each old helper separately. Drawing goes through DrawToGraphicsStringRect with a border of Nothing, so no border lines are added and the background stays the cell's own job.

The width measure ignores wrapping and takes no rectangle, so the rect assigned in that branch is now unused. Empty text measures as one line high and only margins wide. A test should check that a wrapped multi-line name's preferred height fits its drawn text. It should also check the widest-line width and the blank-value sizes.